When I pick an alert level in the disk health report and then select a disk, the alert history request for that disk ignores my choice and always asks the engine for level None. The request should carry the level I have selected, so the history matches the filter I set.

The wrapper that issues the alert history request builds an action calling DiskHealthManager's RequesAlertHistoryData with numDays, guid and a hard-coded AlertLevel.None. The method already has a value named information in scope, probably the requested level, but it never reaches the engine. So whatever level the report has selected, the request for a newly selected disk always goes out as None. The fix is to pass information through in place of the constant. I prefer that to having the report re-filter results locally afterwards, because the engine should receive the level that was asked for. I still need to check that the callers fill information from the selected level and not a default.

The existing test shows that choosing None on the report keeps all three history entries, so filtering is already covered. What it does not pin down is what the request carries. I'll extend it so that with Critical selected before choosing disk {ATA-8}, the engine receives a line containing <DiskGuid>{ATA-8}</DiskGuid><Level>Critical</Level>.